When the caller closes, the diagnostic line often reports the child process as "running" even though it is about to end on its own. The process should get a short grace period to exit before its status is reported and before anything decides to kill it.

Right now the handler prints the caller's state and then checks processo.HasExited right away. If the process is still shutting down at that moment, the line says "running". Then the very next line sees !processo.HasExited and calls Kill on a process that would have exited cleanly a moment later. Nothing gives the child any time, so both the message and the kill react to a snapshot taken too early.

I'll swap the status check to processo.WaitForExit(1000). It returns true once the process has exited, and otherwise returns false after the timeout. So the message becomes "ended" when the process finishes within that second. Because the wait happens before the Kill line, the HasExited check there sees the settled state. A process that is really stuck still gets killed, just up to a second later. The null guard stays as it is, so no wait happens when there is no process. A test should start a child that exits shortly after the caller closes and check two things: it is reported as "ended", and Kill is not called on it.